The 管理物所在場所マスタ screen writes its trace lines with a mix of log level names: the event handlers and function-key overrides use INFO, while the internal routines use NORMAL. The other master screens are being moved onto one consolidated set of levels from XCM.clsSysMst.logLevel, and this form should follow. Every log call on the screen should use the consolidated normal level, so the form builds against the shared level set and its output filters the same way as its sister screens. Message texts and routine names in the log must stay exactly as they are.

Every routine on this form opens with a call like log(XCM.clsSysMst.logLevel.X, "RoutineName", "… Start"). Two values of X appear. INFO is used by the UI-facing entry points: LMS060F010_Load, LMS060F010_FormClosing, the save and delete button handlers, the grid double-click, the GotFocus and Validated handlers on txt002LMS060F010, and the F7KeyProc, F5KeyProc and EnterProc overrides. NORMAL is used by the worker routines: UpdProc, ChkData, UpdLTM_MNGITEMLCT, DelProc, DelLTM_MNGITEMLCT, SelLTM_MNGITEMLCT, chkNULL, getAllMngItemLct, delInput, setInput, chkDataCount, getGridCount and selGridRecord. Nothing else in these calls varies between the two groups.

The shared level set is being consolidated to logNML and logDBG. The sibling screens show the pattern. LMS040F010 moves from INFO to logNML. LMS070F010 moves from DEBUG to logDBG, and LMS080F010 moves from dbgDetail to logDBG. If the old member names go away, this form stops compiling. Even if they stay for now, leaving this screen on the old names defeats the point of having one vocabulary. So every call here has to change. The message text and the routine-name argument stay exactly the same, so anyone searching existing logs still finds the same lines.

The real decision is which of the two new levels each group should get. The code points to two other options. One is to copy LMS070F010 and LMS080F010 and push everything to logDBG. The other is to split the form, sending INFO handlers to logNML and demoting the NORMAL helpers to logDBG. I am rejecting both.

NORMAL is, by its name, the ordinary level, so logNML is its direct counterpart. Demoting the helpers would quietly hide update, delete and select traces at the default threshold, where they probably appear today. For INFO, the closest parallel is LMS040F010, another 管理物 master screen with the same button and grid structure, and it maps INFO to logNML. Following that keeps the two related masters behaving alike. The result is that the whole form logs at logNML, and no line moves to a less visible level.

One edge case is chkNULL. It logs on every call and is probably invoked once per column when grids or inputs are filled, so it is noisy. Lowering it to logDBG would be reasonable. But that is a behaviour change beyond renaming, and the task is to keep visibility as it was, so it stays at the normal level like the other NORMAL callers. Another edge case is that F7KeyProc is documented as letting exceptions propagate to the caller. Only its first log argument changes, so that documented propagation is unchanged. The same holds for every other Try/Catch on the form: no control flow is involved.

I also need to check the rest of the project for remaining uses of INFO, NORMAL, DEBUG or dbgDetail in other forms and modules that are not part of this pass. If the enum members are removed, any leftover reference breaks the build. Tests should pin a few things down. The form must compile against the consolidated enum. A search of this file should find no remaining INFO or NORMAL references. With the log threshold at the normal setting, opening the screen, saving, deleting and double-clicking a grid row should still produce the same "Start" lines with the same routine names and texts as before.